The start test only resets the HTTP wrapper's no-connection handlers after it starts the game. The game also leaves logger, Application log, and Firebase dynamic-link handlers behind, and those leak into later tests in the same collection, which then call into screens that no longer exist. The lobby test already clears the full set. Every test that starts a game should clean up the same way and read the game it started the same way, rather than each keeping its own copy of the reflection code.

Right now StartTests' finally block uses reflection to null out only noConnect and okConnect on Helpers.HTTPWrapper. LobbyTests.Dispose clears a longer list: those two, plus the Helpers.Logger.Log events (onStateGame, onEvent, onAddAction, onAddActionAmount, onAddResponseError, onShowScreen), Application.logMessageReceived and logMessageReceivedThreaded, and Firebase's DynamicLinks.DynamicLinkReceived. StartGame, Game.StatisticInit and DynamicLinkReciever register all of these, so the start test leaves most of them attached, and the next test in the "Engine" collection inherits handlers that point at a dead scene. Both test classes also read StartGame's private "game" field with the same reflection line.

I'll put both pieces into one public static StartedGame class in this file: Of(start) returns the Game, and ClearHandlers() does the full reset. LobbyTests.Dispose and its GameOf callers then use these instead of their own copies. Keeping a single list means that when another static handler turns up, it gets fixed in one place rather than drifting between suites. LobbyTests' purchasing and testPaid resets are specific to that suite, so they stay in its Dispose.

One edge case: GetField(...) followed by SetValue will throw if a name is ever misspelled or the field is renamed. That is acceptable here, because it fails loudly. The start test should still assert on the server URL and authorization after cleanup, and its later tests should not see stray NoInternet or log callbacks.